The scroll animator builder in `Scene` is public and takes an optional `startIdle` flag that defaults to false. Callers can get the closed-start behaviour without meaning to. It should stop being public API, and every caller outside `Scene` should have to state explicitly whether its scroll starts idle.

Today `Scene.PaperScrollAnimations(bool startIdle = false)` is public. It builds the scroll's `RuntimeAnimatorController`, and when `startIdle` is set it begins in the idle state, because a scroll that opens as soon as it wakes would otherwise enter the closed state and hide itself while opening. The Arena's SeatScroll setup passes true. Any other caller probably relies on the default. Leaving the parameter optional hides that choice at each call site. I'll make the flag-taking builder internal and give it a new name with a required `startIdle`. A private parameterless `PaperScrollAnimations` stays inside `Scene` for the closed-start case.

The Arena call changes to use the new builder with `true`. Callers outside `Scene` that use the old public name will no longer compile, so I still need to check the rest of the project and switch them to the explicit form. A test should confirm that the SeatScroll's controller starts idle, and that the default, non-idle path still passes through the closed state.